In the paint grid refresh loop, the code walks from each cell up to its GameObject and back down again in places where no hop is needed: `.transform.FindChild` is called on a result that is already a Transform, and `.gameObject.GetComponent` is called on something that is already a GameObject. The same thing happens in the enemy movement code with `transform.transform`. These redundant hops should be dropped so the code is easier to read, while the behaviour stays exactly the same.

Inside the triple loop over paintPallet, each cell is found with `layerBase.transform.FindChild("layer"+i).transform.FindChild(j+""+k).gameObject`. FindChild already returns a Transform, so the middle `.transform` just returns the same object. The next line then calls `g.gameObject.GetComponent<Image>()`, but `g` is already a GameObject, so `.gameObject` also returns the same object. Neither hop changes which object is reached.

I'll chain FindChild straight off the first result and call GetComponent directly on `g`. I'm not switching to a cached lookup or to Find, because that would widen the change beyond cleanup. The color assignment and the paintLevel grid rules after it stay as they are. The enemy code has the same issue with `transform.transform.position` in the flying and slipping branches, so I'll simplify those to `transform.position` too. I'll check by hand that the paint view still colours every cell from paintPallet and that enemies still fly and slip as before.